Winning a stage that pushes an account past its level's experience limit has no test coverage. We want one that checks the whole flow: the victory, the account level-up popup appearing with the new level, the result window showing that level, and the server-side account ending at the next level. Without this, a regression in end-of-battle levelling could go unnoticed.

The account tests use a server-side Account and script a client run through StartRun.Go with clicks, waits and "show" expressions. I will set the account up with the first few stages already cleared, at level 6 with Exp 2095. Per Account_Exp, level 6 ends at 2100, so any stage reward should cross that line. I am picking level 7 because Contents_Open probably has nothing unlocking at 7. That keeps content-unlock popups or tutorials from interrupting the scripted clicks. The script follows the usual path: adventure page, chapter page, the new stage node, ready, battle start, friend accompany, and the confirm dialog. After that it switches on auto mode and waits long enough for the battle to end.

The test should pin down several things. There must be no exceptions. BattleController.isVictory must be True. UIPopupAccountLVUp.gameObject must report as shown. The popup's level text must read "LV.7" and the result window's accountLV must read "7". On the server, a.Level must equal 7, so the client and the stored account agree. The exact wait lengths are a guess at battle duration and may need tuning if the run is flaky. I give the run a generous limit of 150 for that reason.